The shared global that tracks command-line syntax position has an oddly spelled, oddly capitalised name that hides what it holds. Builders across many modules read it, raise it and lower it, and the name gives a reader no hint that it is the position base the next level of switches and arguments is placed from. Please give it a clear, descriptive name everywhere it is used, across all modules that use it. The ordering of options in the generated command lines must stay exactly as it is today.

Today most tree builders share one module-level integer, globalSyntaxPositioN_. In the advanced builder I am looking at, the value is raised by one before any sub-collection is built. Each item's SyntaxPosition is then set to either that raised value or that value plus one, depending on how its child builder lays out its own items. The value is lowered again before Count is set. Other builders do the same thing: the Basic Import, Client Property and Server builders raise and lower it around their children. The leaf property builders copy it into a local SyntaxPosition and count up from there. The scheme works, but the name hurts it. The trailing capital N and underscore make it easy to misread, and "SyntaxPosition" on its own does not say that the value is the base the next nested level starts from.

The need is readability and safe maintenance, not a behaviour fix. The comments in this file already spend a lot of words explaining what the base is and why some items use base and others base + 1. A name that says "next syntax position" carries part of that meaning by itself. I am choosing globalNextSyntaxPosition_. It keeps the global prefix and the trailing underscore, so it still stands out as module state and not a local.

I could go further and pass the position into each builder as a parameter, dropping the global. The raise/lower pairing would then vanish, and so would the risk noted in the Server builder that a throw skips the decrement. That refactor touches every builder's signature and call site, though, and it changes control flow in ways that need their own review. Here I want a pure rename, so the generated positions are provably unchanged. I also reject keeping the old name as an alias next to the new one: two names for one counter is worse than one bad name.

The rename has to reach every module in the same step. That covers the declaration, which I still need to locate, and every read, increment and decrement in the advanced, import, client, server and property builders. VB is case-insensitive, so other spellings of the old identifier would compile today as the same variable. I should search case-insensitively so I don't miss one, or the build will fail on an undeclared name. While searching I will also look for comments that spell the old name, such as the ones in the view-dfs-dirs note and the import builder. They don't affect compilation, but left as they are they would point readers at a name that no longer exists.

Nothing about the arithmetic should move. The increment stays before the first item, every "+ 1" stays exactly where it is, and the decrement stays just before Count is assigned from nIndex + 1. The local-copy pattern in the property builders stays the same too: they read the global into SyntaxPosition and never write back. Whether any of those choices is right is out of scope here.

A test should pin the observable result. For a fixed starting value, I can build the advanced collection and check each item's SyntaxPosition against the expected base or base + 1. I should check that Count matches the number of items, and that the global is back to its entry value after the builder returns. Running the same checks on the import, client and server builders, before and after the rename, confirms that the command-line ordering is unchanged.